Several local names in the DASAP protocol code say the wrong thing, which makes the receive and ping paths hard to follow. The CM id that comes back with each received frame is called the receiving id, but it is used as the sender's id. The ping frames are named as broadcasts even though they go to a single target server. The event-raising helper calls its handler a client. Please rename these locals so each name says what the value is. Readers, and anyone debugging the message flow, should be able to trust the names. Behaviour must not change.

In the server loop, each frame comes from `_frameHandler.GetReceivedDasapOrOtaMessage`, and one of its outputs is a `ulong` that the code calls `receivingCmId`. The way the value is used says otherwise. It is compared with `_dasapExecutive.CmId` so that frames carrying our own id are skipped. It goes to `HandleDasapServerRequest` as the peer's id. It picks the NIC through `GetTxNicForUnit` when `receiveEp` is null, so the reply goes back to that unit. It is also passed to `RaiseReceivedOTAMessagesEvent`, whose state object stores it as `fromCmId`. All of these treat it as the id of the unit that sent the frame, so `senderCmId` is the honest name. I should still check the out-parameter name in the frame handler to confirm it. If that name is also wrong, it probably needs the same fix there.

The ping method has a similar problem. `broadcastFrames` and `dasapPingBrodcastFrame` suggest a broadcast, and the second name also has a misspelling. The frames are sent with `SendTo(…, targetServer)`, and only from the client whose local address matches `fromAdapter`. So the names should just say what the frames are: `pingFrames` and `dasapPingFrame`. In `Run()` of the OTA event helper, the local copy of `ReceivedOTAMessage` is named `dasapClient`, but it is only the event's delegate, so I will call it `handler`.

I could go further and rename `GetReceivedDasapOrOtaMessage`, or the misspelled `MessageBasedFrameFatory`. Both are names other files depend on, and renaming them would turn a local cleanup into an API change. I will keep this to local variables, where a rename has no effect outside the method. The copy-to-a-local pattern before the null check stays exactly as it is; only the name changes.

The same kind of cleanup belongs in the related OTA files, and I will do it there as well. In the queue-persistence callbacks, the first value from `OtaQueueHandler.KeyToValues` is compared with the handler's own `CmId` but is called `protocolId`. It should be `fromCmId`, with `toCmId` next to it. In the pipe-file code, placeholder names such as `tmp1`, `tmp2`, `tmp3`, `x`, `data1` and `o` should become names that describe the values. The `Deserialize` overload's out parameter is singular, so `otaMessages` should be `otaMessage`. Its XML doc `param` tag has to change with it, or the docs stop matching the signature.

There are a few things to watch for. An out variable declared inline in a C# call is bound by position, so a rename cannot change which value it receives. A new name could still collide with an existing local or field in the same scope, so I will let the compiler confirm there are no shadowing conflicts. String interpolations in the log lines refer to `dasapPingMessage` and `udpClientServer`, which are not renamed, so the log text stays the same. The file name built from `pipeKey` and `snRange` must come out exactly as before, because stored file names mark which ranges are already saved.

Since this is meant to change no behaviour, the existing tests should pass without edits. It would still help to pin down the contract that the new names describe. One test should show that a frame whose id equals our own `CmId` gets no reply and raises no event. Another should show that a received OTA message raises `ReceivedOTAMessage` with the sending unit's id as the sender argument.